Two problems in the progress bar. When two star runs both land at the maximum, OnProgressMax fires twice. A star's ping-pong scale animation keeps resetting its timer, so it never finishes. It should grow, shrink back once and end. Max should be reported exactly once.

Right now, after a star lands, IncreaseProgress checks only whether slider.value equals slider.maxValue before it sets isMax and raises OnProgressMax. If two runs are in flight and both land with the slider at max, the second landing passes that check too and raises the event again. The comment already says isMax should make later calls return early, but a run that started before max doesn't go through that early return. The smallest fix is to also require !isMax at the landing check, so only the first landing at max reports it.

In PingPong, once t reaches duration / 2 it is set to 0 and reachedHalfWay becomes true. Nothing stops that from happening again, so t keeps resetting and the loop probably never finishes. I can guard the reset with !reachedHalfWay so it happens only once. The total then is duration / 2 plus duration. Tests should cover both: two runs to max raise one event, and the coroutine ends after about that many frames.